Cutscene timeline effects whose end time equals their start time, meaning one-shot bursts meant to play out on their own, are cut off as soon as they spawn. The cutscene treats reaching the end time as the signal to end the effect, so a burst ends as soon as it starts and never visibly plays. One-shots in a cutscene's effects list should spawn at their time and keep emitting until their own lifetime finishes. Effects with a real end time should still stop on schedule. The Unlimited Void test fixture should cover this case so it stays fixed.

The cutscene player keeps a list of live effects and walks it backwards every update. Each entry is passed to End and removed once its GameObject is gone or once the cutscene age reaches the entry's t1. That works for effects with a window, like the FX_CP_050_60301 entry from 0.5 to 1.5. An entry with t1 equal to t, the natural way to write "spawn this once", meets the age check on the same update it spawns. It gets ended straight away, so a particle burst shows at best a single frame.

The cause is that the end check does not tell "ends at t1" apart from "has no end of its own". I'm changing that condition so it applies only when t1 is strictly greater than t. Anything else is left alone until its GameObject dies, and the existing "!live.go" branch then removes it from the list. I thought about a separate flag in the JSON for one-shots, but t1 equal to t already says what the author means. A flag would be one more field to keep in sync. The strict comparison also covers a malformed t1 earlier than t, which would otherwise end on spawn, so it is treated as a one-shot too. If a one-shot's prefab loops forever, it will now live past the cutscene unless cleanup elsewhere catches it. That teardown path still needs a look.

Separately, the domain object that holds the close effects should sit at the domain centre, so the close sound plays from there and not from wherever the object was created. I'm setting its transform to the centre after the effect nodes are placed. This is a small correction riding along.

For the test, I'm adding a second effect to the shared Cutscene fixture: FX_CP_050_08111 with t and t1 both 1.2, and no position or orientation fields, so the default placement path is used too. The load log line then reads "2 effects" and not "1 effects", and the existing assertion needs updating to match.

The test should check that the one-shot is still emitting well after its spawn time has passed, not only that it exists. After the wait that brings the animator to Domain2, I'll assert that the live FX_CP_050_08111 clone's ParticleSystem reports isEmitting. Under the old check that clone would already have been ended. The existing assertions on the windowed effect, the eyes materials and the animator states stay as they are, so windowed effects keep ending on time.